The harbor tavern square at (0, 12) has no test covering its staff-only behaviour. Staff players should be offered a YES/NO menu there. Yes gives two treasure items, sets up a shop and clears the picture. No must not start combat. Ordinary players should get no menu at all. Locking this down guards against regressions.

Only the test file changes, so I am writing a regression test for behaviour that Map_003_Harbor probably already has on post_move at square (0, 12). Staff ranks see an h_menu offering YES, NO. A yes answer should issue two add_item_treasure calls with id-0. It should also issue a treasure call carrying 99 in its last slot, set MemLoc.shop_type to ShopType.Shop, and finish with load_pic None. I use the At helper with a preset menu answer, "0" for yes and "1" for no, the same way the neighbouring tests do.

I want both branches covered, and with different staff ranks: FWB for yes and FWC for no, so the check is not tied to a single rank. The no path must still show the menu and must not emit "combat". A player left at the default rank must see no h_menu call at all, which pins down the staff-only gate. Checking that load_pic None is the final call confirms the shop setup ends cleanly.